The workspace API client talks to the mind service, but callers have no way to tell which service version they are talking to. Replies may carry a "version" member, and today that value is thrown away once the reply is checked. Callers should be able to ask the API for the most recent service version it has seen, and get nothing until some reply has named one. Callers also need a tolerant way to read an unsigned whole-number member from a reply object, the way they already read text and flags.

Today ReadAsync and the request method with a body both do the same thing. They fetch a JsonElement through client.JsonAsync and throw HoopConnectionException.Rejected(409, …) when "ok" is false or any "error" text is present. Otherwise they reparse the raw text into a mutable JsonObject. Nothing is kept from the reply. A "version" field is still in the returned object, but each caller would have to dig it out on its own, and nothing keeps it across calls.

My plan is to add a Version property with a private setter and set it in both methods after the failure check, so a rejected reply never updates it. I use HoopJson.Text(b, "version") with a fallback to the current value. That way a reply that leaves version out, or gives it as something other than a string, keeps the last known version instead of clearing it to null. That matches "latest reply that names it". Before any reply names a version, Version stays null. I am not adding locking. Concurrent calls simply race to set a reference, and the last writer wins, which is acceptable for an informational value.

Next to the static Text and Flag helpers I add UInt. It returns the member as a ulong only when the JsonValue reads as one, and null otherwise. That covers missing members, a null node and values of other kinds, the same tolerant style as Text and Flag. Tests should check the following. Version is null at first. It picks up a string version. It keeps its value when a later reply has no version. It does not change on a rejected reply. UInt returns null for negative numbers, strings and missing keys.